On the club auction pages, the goods slots and the sub tab don't behave like the same UIs elsewhere. Clicking the register page's slot, for example, should open the card box so a player can be picked and put up for auction. Both the auction page and the interest list need this flow to work through the UI, not only through direct protocol calls.

MyClubAuctionPageUI builds each MyClubAuctionGoodsUI slot and the MyClubSubTabUI with MakeUI, passing true and then an explicit false. That trailing false overrides MakeUI's fourth parameter. What that parameter controls still needs a look in UIBase, but it is probably why these UIs aren't fully set up and the slot's action does nothing. The slots are built only once, when the list entry is null, so the wrong setting sticks for the page's whole life.

Dropping the argument so MakeUI uses its default is simpler than setting things up by hand after creation. It also matches how the UIs are made elsewhere. MyClubAuctionInterestSceneUI builds the same two UIs the same way and needs the same fix. The J14 test should drive the flow through the UI. It recruits a player, clicks the register slot's button_Action, picks the card in SmallCardListBoxUI and confirms in AuctionRegistBoxUI. It then checks that the card leaves the account and shows up in the register list, and that a search by name finds the other club's card.